In the lookup delete routine, the local SqlParameter variables are named for the wrong procedure parameters. The one called paramLookupName carries @LookupGrade and the one called paramLookupLabel carries @LookupName. This makes the code misleading to read and easy to break when editing. The variable names should match the parameters they carry, and the values sent to the procedure must stay the same.

When deleting a lookup, the method builds placeholder parameters and only the lookup id matters for a delete. The variable for "@LookupGrade" is named paramLookupName, and the one for "@LookupName" is named paramLookupLabel. Both carry an empty string, so behaviour is correct today. But anyone who later sets a real name through paramLookupName would actually be setting the grade. I'll rename them to paramLookupGrade and paramLookupName so each name matches its SQL parameter.

The parameter names, values and order of the Add calls stay exactly as they are. @LookupGrade is still added before @LookupName. Only the variable each call refers to changes. Since these are named parameters to a stored procedure, order probably doesn't matter anyway, but keeping it avoids any question. Both renamed variables have to be updated at their declarations and in the cmd.Parameters.Add calls. The related group-ID cleanup elsewhere follows the same idea. A test only needs to confirm that the delete still sends @LookupId with the right value and empty grade and name.